In the new-project dialog, double-clicking the list where no item sits, with nothing selected, closes the dialog with OK as if a project type had been chosen. It should stay open in that case. A double-click should confirm only when an item is selected, the same condition under which the OK button is usable.

The dialog's OnDoubleClick handler sets DialogResult to OK every time it runs, and its comment even says it does so when no item is under the cursor. So a stray double-click on empty space closes CreateNewProject with nothing chosen. I will make the double-click follow the OK button by checking buttonOk.Enabled before setting the result. That reuses whatever logic already enables or disables OK for the current selection, so the two paths cannot drift apart. I prefer this to inspecting listView.SelectedItems again in the handler. I also need to reword the comment, and it is worth confirming that buttonOk's enabled state really follows the selection.

The existing test only calls app.NewProject(1), which doesn't cover this. I will have it answer the dialog directly. It clears the listView selection and pumps events so the button state updates. It then invokes OnDoubleClick and records d.DialogResult, which should still be None. Next it selects item 1 and clicks buttonOk, and the existing tab assertions keep checking that the project was created normally.